The coupling's default inertia no longer builds cleanly: inside the coupling class, the unit reference for kilogram-square-centimetre resolves to the class's own Inertia property instead of the physics type. The default should still be 0 kg·cm² with a lower bound of 0 and no upper bound.

The field initializer for the coupling's inertia builds a RangedValue<Inertia> with value 0, minimum 0 and maximum positive infinity, each written as Inertia.KilogramSquareCentimeter. The class also exposes a property named Inertia, and its type is RangedValue<Inertia>, not the physics Inertia type. So inside the class the simple name Inertia in a member access probably binds to that property rather than to the type. A field initializer cannot reach an instance member, and the property type has no such unit anyway. The `new Inertia(...)` calls and the generic argument are type contexts, so they are unaffected. The same clash probably affects FeedConstant in RotaryMechanic.

I will qualify only the unit accesses as XO.Physics.Inertia, which reaches the JaldeMex.XO.Physics namespace from the enclosing JaldeMex namespace. This is narrower than renaming the public property or adding a using alias. The flags true, false stay as they are. A test should check that the default is 0 kg·cm² with bounds [0, ∞).